The world tests cover scene loading and placement, but the game's moving pieces have no checks at all: the path followers, the pen-bound wanderer, the worm, the vertical platform, the rotator and the water mill. A regression in how any of these moves, turns or keeps its bounds would go unnoticed until someone plays the level. I want one scenario that builds all of them in a hub, runs the simulation, and pins down their observable behaviour: routes and turns, loop order, chain spacing, travel limits, turn rates, and staying inside a walled area.

None of these movers is exercised by any test in this class today. The existing tests build a hub through the Hub helper and step the simulation with Player.Run, so the same setup can host all of them at once. One scenario keeps setup cost low, and it also shows that the pieces coexist: the worm chases the bus, and the critter shares the world with everything else.

I need two small helpers. One creates a named object at a position and attaches a component, wrapping Scenes.Make and AddComponent. The other returns a component's world forward vector through TransformDirection, so I can check facing without reasoning about Euler angles. I build paths with the existing Markers helper and add a SimplePath to the result. The bus route uses PingPong across three points, with the last leg going along +x. The boat gets a three-point ring and starts at waypoint 1.

For the wanderer I build a pen of four box walls around (20, 10) with an inner half-width of about 4. The critter gets a boxed, tagged sensor child, obstacles = 1 and maxRot = 180. The worm targets the bus and uses a prefab segment whose "Target" child sits one unit behind, with three copies. The lift runs to a height of 3. The fan turns about its x axis. The mill is tilted 90 degrees about z, so its local up points along world -x.

Several checks sample continuously through Player.watch rather than checking end state. That hook tracks the lift's lowest and highest y. It records each ring waypoint the boat reaches within 0.01, skipping immediate repeats, and it asserts every frame that the critter stays within 4 of the pen centre. It also adds up the critter's path length, so a wanderer that just sits still fails. After two seconds I expect about 60 degrees on the fan and 30 on the mill. The fan's forward should have no x component and the mill's up should still point to -x, which confirms each turns about its own axis. The ranges are slightly loose to allow for frame stepping.

For the bus I run until it reaches the far stop within a 6-second limit and check it faces +x. Then 1.5 seconds later it should be heading back, facing -x with x below 15, which proves the ping-pong turnaround. I find the worm segments by name among all Transforms. The first should sit on the bus within 0.1 and each next one 0.9 to 1.1 behind the one before, matching the child offset. I should check that the segment order from FindObjectsOfType is stable enough to rely on. If not, I will sort the segments by distance to the bus.

After five more seconds, the boat's visit string should start "2012". Starting from waypoint 1 it probably heads to 2 first and then loops, so this pins both the start index and the wraparound. The lift must have gone from 0 to 3 without overshooting past 3.01. The critter must have walked more than 10 units. The sensor object should have gained a WandererSensor, which the Wanderer probably adds at start.